TypedIndexArray<T> exposes an index-aware mapping operation as an instance method that takes a curried F# function. This duplicates the collection's mapping API and is awkward to call. Indexed mapping should be available in one place only, with the same results for existing callers.

Today `mapi` on `TypedIndexArray<T>` allocates a `U[]` of the same length as `rawArrayUnsafe`. It fills each slot with `FSharpFunc<int, T>.InvokeFast(f, i, rawArrayUnsafe[i])`, in index order, and wraps the result in a new `TypedIndexArray<U>`. Because it is an instance member with an `FSharpFunc<int, FSharpFunc<T, U>>` parameter, F# callers reach it with method syntax rather than in a pipeline. It also sits apart from the other collection operations, which probably live in a module. I am deleting the member instead of keeping it as a forwarding wrapper, so there is one obvious entry point and no second copy to keep in sync.

Every call site of `.mapi` has to move to the remaining indexed-map operation, and I still need to check that one exists with the same semantics. A test should pin down the behaviour callers depend on. Each element must receive its zero-based index. Output order must match input order. An empty array, such as `Empty`, must map to an empty array without invoking the function.